The TimestampedRecord class has public methods with meaningless names: id, ih, wx and wy. Because of this, the XML loading and saving code, and the reminder logic that uses the record's day window, are hard to read and easy to misuse. Callers and tests should read clearly, so each method should have a descriptive name that says what it does. Behaviour must stay exactly the same.

In TimestampedRecord, id reads FirstName and the other fields from an XmlNode and returns false, leaving the record unchanged, when the name is empty. ih builds the element string that id reads back. wx moves the record's date into the current year and drops the time of day; 29 February falls on the 28th in other years. wy is the last tick of that day. The names say nothing about any of this, and the doc comments have to explain them by cross-reference ("the values that ih wrote", "the day that wx starts"). One comment also says "no version was set" when it means the date. I'll rename them to Load, ToConfigString, GetDayStart and GetDayEnd and fix that comment. Method bodies stay as they are, except that GetDayEnd calls GetDayStart.

Since these are renames of public members, every caller has to change with them. That means RecordList's loop and SerializeAll, ReminderRule.IsDue and its interval comment, and both test classes. I'll also tidy ReminderRule's oddly named field and constructor parameter while I'm in there. The other changed files probably call these methods too, so I'll let the compiler find any I miss. The existing tests already pin the behaviour: the round trip through ToConfigString and Load, the rejection of a nameless node, and the day-start and day-end values including the 29 February case. They should pass unchanged apart from the new names.